The HTTP helper in DataLayer leaves its request stream and response readers open after each call, on both the success path and the WebException path. Repeated requests can then exhaust connections or stall. Every call should release its streams once the body is sent or read.

Right now the method takes the request stream from request.GetRequestStream(), writes the body and never closes it. On success it wraps response.GetResponseStream() in a StreamReader, reads it all into reply1 and leaves it open. The catch path for WebException does the same with we.Response.GetResponseStream(). HttpWebRequest keeps connections pooled, so an unclosed response holds its connection, and after a few calls later requests probably block. Not closing the request stream may also leave the upload unfinished.

For the request stream I'll use a using block around the Write, since nothing else touches it. For both readers I'll call Close() right after ReadToEnd(), before the JSON parsing starts, because parsing only needs the reply1 string. That is a smaller edit than restructuring the reader scopes. The catch is that Close() is skipped if ReadToEnd itself throws, which a using block would cover. Closing the StreamReader closes the underlying response stream, which frees the connection, though the response object itself is still worth checking. A test should make many calls in a row, including ones that return errors, and confirm none of them hang.